The camera zoom setting in the Qscan data form only works when the main and view controls are PictureBoxes, and it just switches image size modes. The view should work with any control, fit the main panel's width or show actual size, keep the picture's aspect ratio, and stay centred.

Today QscanDataForm_SetWindowMode takes two PictureBoxes. It sets main.SizeMode to CenterImage for IPCamZoomMode.Actual and to Zoom otherwise, then copies that mode to the view. This depends on PictureBox and ignores the width and height it receives, so a view that is not a PictureBox cannot use it. I will type both parameters as Control and lay out the view directly. For FitWidthScale I make it as wide as main.ClientSize and scale the height by height/width. For any other mode I use the picture's own size. I then centre the view, clamping each offset at 0 so an oversized view stays pinned to the top left.

A width of 0 would divide by zero, so in that case it falls back to actual size. Point and Size are now needed in this code, and they probably clash with OpenCvSharp's types, so files that mix both namespaces need aliases to System.Drawing. Callers also need a look to confirm they still compile with Control arguments. A test should check fit-width scaling, actual size, centring, and the zero-width and oversized cases.